On iOS, OpenURL reports success whenever the string parses as an absolute URL, even if nothing actually opened it. Callers need the return value to say truthfully whether the link opened in the browser or another app, so failures can be handled.

Right now OpenURL checks the string with Uri.TryCreate as an absolute URL, calls the obsolete Xamarin.Forms Device.OpenUri behind a CS0618 pragma, and returns true unconditionally once parsing succeeds. Device.OpenUri returns nothing, so the method cannot know whether UIKit really opened the URL. A well-formed URL with no handler, or one iOS refuses, still comes back as true. I'll call UIApplication.SharedApplication.OpenUrl with an NSUrl directly and return its boolean. That drops the Forms dependency and the warning suppression. The using directives become Foundation and UIKit, plus the SharedChim namespaces, which other parts of this file probably rely on.

One edge case is the string that NSUrl cannot parse. I'm not certain what NSUrl does with it here, so I still need to check that this comes back as false and not as an exception. The comment should state that false means the URL was not opened. A test should confirm true for a normal https link, false for an unhandled scheme, and no crash on junk input.